The radial material ring has two problems. When the number of materials does not divide 360, as with 7, the slices stop short of a full circle. Pointing into the leftover angle then selects nothing and keeps the old choice. Also, releasing the right mouse button forces the time scale back to 1 and locks the cursor, even while the game is paused or the death screen is up. Both should work correctly.

In RingComand_Manager1 the slice angle is computed as partsDeg = 360 / materialFolder.Length, which is integer division. With 7 materials that gives 51 instead of 51.43. The selection loop checks whether atan2 lies between i*-partsDeg and (i+1)*-partsDeg, so the last few degrees match no slice and selecting2 keeps its previous value. The fix is to divide 360f so the slices close the full circle. I have to confirm that the partsDeg field is declared as a float, otherwise the compiler will reject the result. The comment claiming integer rounding leaves a gap also needs to go. Two sibling classes, RingComand_Manager and MaterialChangeA, have the same division and should be fixed the same way.

The second problem is in the branch for when the right button is not held. It sets Time.timeScale = 1 and hides and locks the cursor every frame, which overrides a pause or death screen that set the time scale to 0. I plan to guard that block with Time.timeScale > 0. A stopped game then keeps its time scale and its free cursor, while the 0.2 slow-down from the open ring still returns to 1. Hiding the rings still runs either way. I should also check that whatever unpauses restores the time scale itself. A test should cover the boundary angle near -360 with 7 materials, and releasing the button while the time scale is 0.